This airstrike script uses opaque loop and array names, such as kill__2, kill_zomb and abc, and declares the enemy array in three separate steps before filling it. That makes the damage pass and the intro bomb sequence harder to read and review than they need to be. Tidy the naming and the declaration so the intent is obvious, with behaviour left exactly as it is.

Once missle_run_count reaches 1 and onscreen_dead is still false, the damage block declares kill__2, sets it to null, and then assigns the result of FindGameObjectsWithTag("Enemy"). It then walks that array with kill_zomb and sends "ApplyDamage" upwards with sendArray and DontRequireReceiver. The null assignment does nothing, because the very next statement overwrites it. I will declare and initialise the array in one statement and call it enemies, with a plain i as the index. In the intro coroutine, abc is the index of seven bomb drops. Each drop waits Random.Range(0f,0.6f) + 0.3f, spawns bomb_prefab_sound at intro_bombs[abc], and rewinds "camshake_bombs" when the index is 6. Naming that index bomb describes what it counts.

I am not restructuring anything, for example by caching enemies or changing the loop bounds, because the goal is readability with identical behaviour. Every call, argument, bound (7, ==6) and timing stays the same. The renamed variables are all local, so nothing else in the project refers to them and no other file needs to change. The new name bomb should not clash with a field in this class, and that still needs a check. A test only needs to confirm that enemies still take damage once after the first run and that all seven intro bombs spawn, with the shake rewound on the last.